Some local variable names in the installer custom actions say something other than what they hold, and that makes the registry cleanup and the version-detection code harder to read and review. The loop over Win32_UserProfile results names each profile as if it were an environment variable. The out value that carries an installation's service-release number has a name that means nothing. The wanted outcome is names that match what each variable holds, so the next person reading this code does not have to work it out. Behaviour must not change at all.

In the cleanup routine, the code runs a WMI query on Win32_UserProfile. For each result it deletes the version selector key under the profile's SID in HKEY_USERS, once in the 32-bit registry view and once in the 64-bit view. The loop variable is called envVar, which suggests an environment variable rather than a user profile, so a reader has to stop and check the query to see what `envVar["SID"]` is. Further down, the install-path logic calls GetLatestInstallationPath three times, for 7.0, 6.4 and 6.0, and gets a number back through an out parameter named sack. The nearby comment already explains what that number is: the 6.4 branch redirects the handler paths only when the service-release number is at least 3. Nothing in the name sack conveys that.

The fix is a rename only. userProfile fits the WMI class being enumerated. srNumber matches the comment's "service-release number" and is short enough for the `srNumber >= 3` test. I keep the existing int, initialised to 0, and reuse it across all three calls, as the code does now. Splitting it into one variable per call would read a little more explicitly. But it would change the structure of a function I don't intend to touch, and only the value from the 6.4 lookup is ever compared. The condition stays `>= 3`, and the order of the checks stays the same. The SID concatenation and the two DeleteSubKeyTree calls with false and true keep their arguments as they are, apart from the variable name.

The related registry helpers get the same treatment. In the ANSI string writer, ptrToValueName actually points to the marshalled value data, not the value name; a_name is passed separately to RegSetValueEx. So it becomes ptrToValue, used in the same way for the byte-length loop, the write and the FreeHGlobal. In the subkey helper, the result of RegistryKey.OpenBaseKey is called uninstallKey even though it is just the base key for whatever root and view are passed in, so baseKey is more honest. I also need to confirm that no other use of these locals is left behind in the parts of the methods I am not reading closely, so that every reference compiles.

Since nothing changes at runtime, the tests should confirm that the behaviour stays the same. Deleting the key across user profiles should still clear both registry views and should still skip profiles whose hive is not loaded. The 6.4 branch should still redirect the handler paths only when the service-release number is 3 or higher, and should fall through to the 6.0 logic otherwise. String values written through the ANSI helper should still include the terminating null in their length.